In the hangar's mech customize view, pressing next or previous always moves one step away from the saved mech rather than from the mech currently on display, so the player can't browse past the immediate neighbours. Saving also stores the saved mech, not the displayed one. Browsing and saving should follow the mech on screen.

Right now OnPressNextMech and OnPressPrevMech compute the next id from m_owner.SelectedVehicle, which reads LocalStorage.Instance.m_selectedMech. That value doesn't change while browsing, so repeated presses keep landing on the same neighbour. The VIP save path copies SelectedVehicle back to itself, so nothing new is ever stored. The screen spawns the view from an id but never keeps that id. I'll add a read-only CurrVehicleId on the screen, set whenever a tank view is instantiated. I'll also point both browse methods and the save at it. Parsing the id out of the view's name would be fragile, and writing SelectedVehicle on each step would persist choices that non-VIPs aren't meant to keep.

Tests should pin down three things. Browsing should walk the full list, wrapping to 0 and skipping mechs with show_in_game of 0. A non-VIP save should leave m_selectedMech unchanged, and cancel should return the display to it. A VIP save should persist the displayed id. Whether cancel re-instantiates the stored mech needs a look.